The wave spawner has awkward throwaway locals. A float named inf holds Mathf.Infinity just to bound a loop, and bool b = true is used only to compare updatingWave and timer against. This makes simple logic harder to read. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In the Timed branch, the spawn loop compares an int counter against a local float inf set to Mathf.Infinity. As the comment there notes, the int is always below infinity, so the loop never ends. In UpdateWave and Timer, a local b is set to true and then compared with updatingWave or timer. These locals add nothing. I can compare against Mathf.Infinity directly and test the bools as they are. The other cleanup in the camera-delay script has the same spirit. I am not touching the endless loop itself. Replacing it with while(true) would arguably be clearer, but it is a wider edit than just dropping the temporaries, so I will leave the loop's form as it is.

The edge cases are only about keeping behaviour identical. The int-versus-infinity comparison still always holds. The bare bool tests match the old comparisons against true. The Timer branch should still count down from waveWaitTime. Any test should pin down that Timed waves keep spawning indefinitely, and that UpdateWave and Timer act only when their flags are set.